When a query or statement uses parameter names where one name is a prefix of another (for example @id and @idParent), the ODBC layer mangles the SQL. The shorter name's replacement corrupts the longer one. Both oQuery and Execute should handle such overlapping names correctly.

Both oQuery and Execute turn named parameters into positional "?" markers by calling strSql.Replace(p.Name, "?") for each DatabaseParameter, in array order. Replace is a plain substring replace. If a shorter name such as @id comes before @idParent, the first pass turns "@idParent" into "?Parent". The longer name then never matches, and the SQL ends up broken. The fix is to do the replacements longest name first, by ordering with OrderByDescending on Name.Length, which needs System.Linq. Once the longer names are gone, a shorter name can no longer match inside them. I prefer this to a token-aware regex because it keeps the simple Replace pattern and is a small change.

The ordering only changes the order of text substitution, not binding. As the comment in oQuery says, the provider binds by position, so the parameter array still has to follow the order the names appear in the SQL. I need to check that parameters are added from the original array and not from the sorted sequence. A test should run both oQuery and Execute with prefix-overlapping names given in short-first order, and check that the rewritten SQL has the right number of "?" markers and no leftover fragments like "?Parent".